The generic collection table editor decides whether to offer graphing and the custom sort by counting Integer fields. This is wrong for collections whose two supported fields are unitized but not integers (for example, real-valued quantities with units). Those collections should graph. Integer fields without units should not count.

In the loop over the collection manager's supported fields, each field gets a definition added to FieldDefinitions. A counter named unitizedfieldcount goes up whenever ifield.FieldDataType equals FieldDataType.Integer. The variable name shows what was meant: graphing and the custom sort need a pair of unitized fields, since those carry units that can go on the axes. The data-type check misses a unitized field whose type is not Integer. It also counts a plain Integer field that has no unit.

I will test the field with "ifield is IUnitizedField", which checks the property that actually matters. I will not add more data types to the existing check, because that would still leave unit-less integers counted. The rest of the rule stays as it is: graphing needs exactly two supported fields, both unitized, so three unitized fields still leave it off. I also need to update the class summary and the inline comment so they say "unitized" rather than "Integer".

Tests should cover four cases. Two unitized non-integer fields turn graphing on. Two unit-less integer fields leave it off. A mix of one unitized and one plain field leaves it off. Three unitized fields leave it off. I should also check that the code building the graph reads units without assuming integer values. That code probably casts to IUnitizedField.